The array helper methods in the RelPRV generic utility (Add, the concatenation overload, and Remove) use vague local names such as localArray and num. A reader cannot tell at a glance what each variable holds. These helpers are small and widely reused, so their intent should be obvious. Rename the locals so they describe what they hold, with no change in behaviour.

Each helper builds a fresh array and returns it, except where the two-array overload returns A on its early path. Add copies A into an array one slot longer and puts BB at index A.Length. The two-array overload returns A as-is on its early path; otherwise it copies A, then B starting at offset A.Length. Remove copies every element except index j into an array one shorter, using a running write index. Today the new array is called localArray and the write index is called num. Neither name says that one is the returned value and the other counts the elements written so far.

I'll rename localArray to result in all three methods, since it is always the returned array, and rename num to count in Remove. I'm not restructuring, for example with Array.Copy or LINQ, because that would change allocation and behaviour and goes beyond a naming cleanup. Loop bounds, offsets, the early return and the behaviour when j is out of range all stay the same. These are locals in internal methods, so no callers need changes. Any existing tests should still pass unchanged: they should check element order after Add and concatenation, and that Remove drops exactly index j.